When a supplier-invoice currency add request arrives with no DocumentHeader, the validator fails on a null dereference rather than reporting a clean validation error. A missing header should come back as an ordinary "must not be null" failure on DocumentHeader.

Right now SupplierInvoiceSimple_Currency_Add_Validator goes straight into rules on DocumentHeader's members, such as AcSupInvoiceMID, AcSupplierID, AcLocationID and the ExtraRemark length checks. None of them guard against DocumentHeader itself being null. The ExtraRemark rules do have When conditions, but those conditions read x.DocumentHeader.ExtraRemark2 and so on, so a null header throws there too. The caller probably sees an exception instead of a validation message.

My plan is to add a NotNull rule on DocumentHeader and put all the existing header-member rules inside one When(x => x.DocumentHeader != null) block. I prefer that to adding a null check to every rule. It keeps the current rules the same in content and reports a single clear error when the header is missing. The DocumentDetails rules stay outside the block because they don't depend on the header. A test should send a request with a null header and expect exactly one error on DocumentHeader and no exception. It should also confirm that a request with a header but empty fields still reports the individual NotEmpty failures.